Older report configurations do not load as they should. Data saved with no version stamp is sent into the 1.0-to-1.1 upgrade path, but that path then rejects it as "newer data". Data actually stamped as version 1.0 is not sent through the upgrade at all. Both kinds should load through the upgrade so the view/print file format gets set, and users can keep opening reports written by older releases.

Right now the chooser factory sends data to Version10ToVersion11 when the version is null or equals VersionValue, which is probably the current version rather than 1.0. Inside the class, OldVersionValue is "1.1". The constructor throws FrameworkException with NewerDataPhrase unless ReadVersion returns exactly that value. So unversioned data passes the routing check and then fails in the constructor, because null is not "1.1". Genuine 1.0 data never reaches the upgrade that sets the view/print file format in OnCompletion. The class name says it handles 1.0 data, so the constant and the routing are simply wrong.

I will set OldVersionValue to "1.0" and make the routing compare against Version10ToVersion11.OldVersionValue rather than VersionValue, so the factory and the class agree on one definition. The constructor has to accept a missing version as well as "1.0", which means it should throw only when a version is present and differs. I am keeping the null case explicit in both places, not adding a separate chooser for unversioned data, because the upgrade work is the same. I will update the comments to say "1.0 or no version". The earlier branch that returns a plain DeserializerValueChooser still needs a look, to confirm that current-version data goes there. Tests should check that unversioned data and 1.0 data both deserialize with the file format set, and that any other version still throws FrameworkException.